The goods-attribute sync query returns a view type with a different name from the one the rest of the goods-attribute code uses for the same record. Callers end up with two near-identical classes. The sync results should come back as the shared goods-attribute view, including record ID and tracking number, so one type serves both uses.

`SelectSyncingAttributes` joins attributes to `traking_goodsattributes` on `RecordID` and keeps tracking rows past `lastTackingNum`. It groups by ID, name, type and `RecordID`, and projects into `clsViewGoodAttribute`. That singular name sits beside the view that `clsDBGoodsAttribute.SelectViewGoodsAttribute` fills. I want one class, `clsViewGoodsAttribute`, carrying `ID`, `AttribName`, `AttribType`, `RecordID` and `TrakingNumber`, so the sync path and the normal view share a type. The colour-link code is getting the same treatment: `clsViewAnbarRangBI` becomes `clsViewAnbarRang`.

The query logic stays as it is. Grouping and the largest `TrakingNumber` per group are untouched, and only the return type and the projection target change. The main risk is callers. Anything that consumes `SelectSyncingAttributes` under the old type name probably needs updating, and I still need to check whether the old class has other users before anything happens to it. A test should pin down that several newer tracking rows for one attribute still collapse to a single result carrying the highest tracking number, with `RecordID` filled.